The code carries redundant casts and throwaway locals: int values cast to int before being stored in menu item tags, a local that only copies the window message ID before switching on it, and similar leftovers elsewhere. They add noise, trigger analyzer warnings, and imply a type conversion that isn't happening, which misleads readers. I want these tidied away so the code says only what it does, with identical behaviour. Menu tags must still let the click handler recover the slot and index, and message dispatch must stay the same.

The four blocks that build the Config menus each set menuItem.Tag to a slot base (0x0, 0x10000, 0x20000 or 0x30000) plus idx, wrapped in an explicit int cast. The comment says ConfigMenuItem_Click recovers the slot with a 16-bit shift, so the tag must arrive there as a boxed int. idx is probably already an int, and even if it were narrower, adding it to an int literal yields int, so the cast converts nothing. Dropping it leaves the boxed type and value the same, and the handler's unboxing keeps working. The one edge case I care about is that the tag stays a boxed int rather than silently becoming long or uint, which would break an unbox to int. Plain int arithmetic here rules that out.

In DefWndProc the local ms just copies m.Msg and is used only as the switch subject, so I switch on m.Msg directly. I'll check that ms has no other use further down the method before removing it. The 0x501 case and the xbus_opened retry logic are unaffected. The same kind of cleanup fits elsewhere in the project: a temporary in GetFileNameFromPathName that is returned immediately, and int casts on a device's chan and on keycode, which are probably already int. I'd rather remove these casts than replace them with explicit typed locals, because extra locals would add back the same clutter.

Since nothing should change at runtime, the checks are behavioural. Clicking an entry in each of the four Config menus must still select the right slot and file index. Checked state must still follow m_RecentIniFileName. Posting 0x501 must still open the bus once and retry after a failure. A clean build with no new warnings confirms the casts were truly redundant.